Several virtual-server handlers each contain their own copy of the same resource logic. Handing out gold, emerald or item rewards means picking the right modifier by code type, setting the amount and running it through UserResourcesService. Two battle-end style handlers also carry identical loops that consume used items while letting ordinary dice be used freely. These copies have started to drift. Some switch on the code prefix, some on a transfer type, and each lists item categories by hand. I want reward granting and item consumption to behave the same everywhere, with a single place to change when the rules move.

Right now this stage-result handler does its own resource bookkeeping. Its ConsumeUsedItems walks request.use_item_data. It skips ordinary dice, meaning Dice code type where item_code % 100000 / 1000 == 0. For everything else it builds an ItemModifier with a negative amount and runs it through ExcuteModifier. ProcessPassBonus has three near-identical blocks for Money, Diamond and Item. Each block builds a GoldModifier, EmeraldModifier or ItemModifier and executes it. It then calls AddReward with the modifier's GetResultSnapShotCode() so the response gets a stage_reward entry. The mail, mission and reward-list handlers repeat the same patterns, each with its own switch, and the battle handler repeats the same ConsumeUsedItems loop.

The cause is that UserResourcesService only offers the low-level ExcuteModifier. Every caller has to know which modifier class matches which code type, and which data object it needs: remoteAttData for gold and emerald, remoteData for items. So I move that knowledge into the service. It gets ConsumeUsedItems(remoteData, useItems), which keeps the free-dice rule, and GiveReward(remoteData, remoteAttData, code, amount). GiveReward works out the modifier from the code prefix and returns a bool saying whether the code was recognised. The reward-list handler uses that bool to decide whether to echo the reward back. Gold and emerald have no item code of their own, so callers pass (int)CodeType.Gold * 100000 and (int)CodeType.Emerald * 100000. The service then sees the same prefix that the reward-list handler already divides by 100000.

I could instead add three typed helpers (GiveGold, GiveEmerald, GiveItem) and keep each caller's switch. But the mission and reward-list handlers already think in terms of a reward code plus amount. A single code-based entry point removes every switch except the small mapping the mail handler still needs from ETransferType to a code. In this file I rename AddReward to GiveReward so one call both grants the reward and records it. The response code changes from GetResultSnapShotCode() to the code actually passed in. That is worth checking on the client. For items it is probably the same value. For gold and emerald I now report the synthetic prefix code, and whatever snapshot code the modifier produced is no longer reported.

There are edge cases. An unknown code should give nothing and return false; the mail handler maps unknown transfer types to 0 for exactly that reason. The mission handler used to switch on reward_type and now passes reward_code, so mission reward codes must carry the right prefix for gold and emerald. That needs a look at the mission data. Ordinary dice must still never be deducted. The Models.Enumerations and Modifiers usings can go wherever nothing else uses them. The battle handler keeps Modifiers because it may still use it elsewhere.

Tests should pin down a few things. Consuming an ordinary die leaves its count unchanged, and a special die goes down by the used amount. A stage pass bonus with Money, Diamond and an Item raises gold, emerald and that item by the configured amounts. The same bonus adds three stage_reward entries carrying the passed codes. Mail, mission and reward-list rewards produce the same balances as before. The reward-list response leaves out any code GiveReward rejects.